On a machine whose regional settings use a decimal comma (German, for example), position handling breaks. A position such as "51 30 N 001 15 W" should convert to "51.5,-1.25", but the minutes come out with a comma and the coordinate pair is corrupted. Number parsing also misreads input: "2187.5" does not come back as 2187.5. Coordinates and numbers should read and write the same way whatever the user's locale. Separately, when the longitude minutes are missing, the coordinate string ends with a stray comma. The trimming and time-shifting utilities also leave their source file open after reading it.

`getDecimalCoordinates` turns the minutes into a fraction by rounding minutes/60 to 6 places. It then calls parameterless `ToString()` and appends `Substring(1)`, which drops the leading "0". That call uses the current culture. Under de-DE, 30 minutes becomes "0,5", the appended piece is ",5", and the result reads "51,5,..." with no way to tell the separators apart. `ConfirmDouble` has the same kind of problem on the way in. `Double.TryParse(inValue, out retVal)` uses the current culture, so under de-DE the "." in "2187.5" is treated as a group separator and the value comes back as 21875 instead of failing. The stored data and the coordinate output are both dot-decimal, so both conversions need to be pinned to the invariant culture.

I could set the thread culture once at startup, but that would also change how the UI shows numbers to the user. Fixing it at the conversion points keeps the change local. For parsing I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the style the parameterless overload already uses, so only the culture changes. For formatting I pass `CultureInfo.InvariantCulture` to both `ToString` calls.

While I'm in `getDecimalCoordinates`: the longitude fallback appends ".30,". Longitude is the last field, and the normal longitude path appends nothing after the fraction, so that trailing comma is a stray. I'll drop it and leave the fallback value alone.

`TrimRawData` and `AdjustTimeForSDRFile` create a `StreamReader` that is never disposed, so the file handle stays open until the object is finalized. A `using` declaration closes it when the method exits. That syntax needs C# 8, so the project's language version still needs a check.

The test should switch `CultureInfo.CurrentCulture` to de-DE and assert two things: `getDecimalCoordinates("51 30 N 001 15 W")` returns exactly "51.5,-1.25", and `ConfirmDouble("2187.5")` returns 2187.5. It must restore the original culture in a `finally` block so other tests are not affected.